Calling StartAnimation on the vibration animation view more than once makes it misbehave. Each call adds more timers, so the lines advance at double speed or faster. A 30-second close timer left over from an earlier call can also end a restarted run early. A restart should behave like a fresh start: the normal tick rate, and a close only from the latest run.

Today StartAnimation resets _closeTimer, sets frame 0 for animationLine_1 and animationLine_2, and then calls Device.StartTimer twice. One timer ticks UpdateAnimation every 250 ms and the other runs CloseAnimation after 30 s. Nothing stops the timers from an earlier call. Two calls mean two update timers driving the same _animationCount, so the animation runs at double speed. An older close timer can also fire during a newer run and stop it before its own 30 s are up. Xamarin's Device.StartTimer cannot be cancelled. A timer only stops when its callback returns false.

So I plan to add an int field, _timerGeneration. Each call increments it and captures the new value. Each callback only runs its work when its captured value still equals the field, and returns false otherwise. The old timers then die on their next tick without doing anything. I prefer this over a plain bool flag, which a quick stop-and-restart would simply flip back on.

The same problem probably exists in FlipAnimation and ActivationRemainTimeView, and they get the same guard. A test should call StartAnimation twice and check that the frame count advances at the single 250 ms rate. It should also check that the first call's close timer does not end the second run.